The badge designer's WinForms event handlers declare their argument type as a bare `EventArgs`. Inside the `Velraren.OnsiteClient.BadgeDesigner` namespace that name no longer reliably means the standard .NET event-args type. As a result, handlers such as the duplex-print switch, the background-image upload, the image-preview layer and add-field handlers may stop compiling or stop matching the standard `EventHandler` delegate. They need to keep binding to the ordinary control events so the designer screens build and respond to clicks, toggles and resizes as before.

Every event handler in this form takes `(object sender, EventArgs e)`. Examples are `switchButtonOpenDuplexPrint_SwitchStateChanged`, `picUploadBackgroundImage_Click`, `panelUploadBackgroundImage_SizeChanged`, the two `ucImagePreviewEditLayer_*` handlers and `btnAddField_Click`. The short name is probably becoming ambiguous or shadowed: something reachable from the `BadgeDesigner` namespace or one of its using directives likely now also supplies an `EventArgs`. A type found through the enclosing namespace wins over `using System;`, so even files that import `System` can silently bind to the wrong type. The handlers would then no longer fit `System.EventHandler`, and the designer wiring would fail.

I could add an alias at the top of each file, or rename whatever else carries that name. An alias hides the issue per file and still depends on where the alias is declared. Renaming reaches beyond this form and I have not checked how far. Writing `System.EventArgs` at each signature is explicit and unaffected by namespace lookup. The same qualification belongs in the sibling designer files, such as the table-cell and font-size handlers. It also belongs in the new overlay controls' overrides and the preview layer's `System.EventArgs.Empty` raises. I should check for any other bare `EventArgs` left in the project, including designer-generated code.

The handler bodies stay as they are. The signatures only need to keep matching `EventHandler`. A check should confirm that the project builds cleanly. It should also confirm that toggling `switchButtonOpenDuplexPrint` still sets `panelChangeCanvas.Visible` from `Opened`, and that the preview layer's view and delete actions still reach their handlers.